There is no automated check on the registered-list printout of the PRINELIN010F010 screen when the name-printing choice differs between the report and the Excel output. A user can print the report without patient names and then the Excel version with names, and nothing confirms that each one follows its own setting. If the choice leaks from one output to the other, names can appear on a sheet where they were meant to be hidden. I want a UI-level test that covers this mixed case end to end and leaves no leftover work data behind.

The test class already drives PRINELIN forms through helpers: show, enter, setCombo, ctl, printFiles, newRequests, query and exec, with MsgBoxWatcher catching message boxes. For the registered list I fill in the patient (msk058), the item combo (cmb006), division "01" (cmb009) and a count of "1" (txt015). I register with btn060, then open the print section with btn351. The name-masking choice is a pair of radio buttons per output. rdo067 and rdo068 appear to be the report-side "without/with names" pair, and rdo075 and rdo074 the Excel-side pair. The comment in the test makes that mapping explicit.

The first print uses the report without names and Excel with names. The report rows are built in LTW_ADDLIST_WORK, so right after that btn070 click I query that table for PT1. I expect exactly one row whose PATIENT_NM is masked as "＊＊　＊＊＊" and whose DIV1_NM is "内科". This pins the masking to the work table rather than to the rendered output, which is probably the most reliable place to check it.

The second click flips both pairs, to report with names (rdo068) and Excel without (rdo074). The outputs checked across both clicks are the "PRINELIN010R010 PRINT" request and a new .xlsx file. I check those through the before/after difference of printFiles and newRequests. Every message box text has to start with "印刷処理が終了", so any error dialog fails the test. Application.DoEvents runs before that check so that pending messages come through. The work table is not cleared automatically, so the test deletes the PT1 rows at the end. An edge case I still need to look at is whether the second print rewrites the work table. I assert on the table before that click so the check does not depend on that.